The device classes in PdeDeviceLib no longer build against the current remote library interface. This one compares MemRead results to RETURN_CODE.Success, starts rc at RETURN_CODE.Failure, and checks port types against PORT_TYPE.BRITETOR_TYPE_NT. The return-code and port-type enumerations now use the BRITETOR_-prefixed names, so none of these references resolve, and sibling device classes are in the same state. The code should compile again and behave as before. It must still detect the NT port, NT P2P and management-port state from registers, and it must still identify non-transparent ports when it builds port lists.

This class reads register 0x360 to find whether NT port 0 is enabled, and reads 0x354 for the active management port number and its enable bit. It only trusts a read when the call succeeds and the value is not 0xFFFFFFFF. Later, two port-enumeration loops look for non-transparent ports and look up their keys in PortDeviceKeyMap. Everything is keyed on enum members, Success, Failure and BRITETOR_TYPE_NT, that the shared RETURN_CODE and PORT_TYPE types probably no longer define. The sibling classes use yet other spellings: ErrorUnknown, RC_OK, RC_GENERAL_ERROR, PORT_TYPE_NT and PORT_TYPE_NT_VIRTUAL. So the drift is across the library, not just here.

I'll map each old name onto the current one. Success becomes BRITETOR_SUCCESS. The initial pessimistic value becomes BRITETOR_DRIVER_INTERNAL_FAIL, and it is overwritten right away anyway. The NT port-type test becomes BRITETOR_NON_TRANS. I could add aliases on the enums to keep the old names compiling, but that would keep several vocabularies alive. Renaming call sites to one set of names is cleaner, and I'll use the same mapping in every sibling file so they stay consistent. The register logic, masks, shifts and the 0xFFFFFFFF guard stay untouched.

One thing to watch is whether BRITETOR_NON_TRANS really covers what the old NT port type meant here. If the new enum splits NT into several kinds, the loops could miss ports. I should confirm this against the enum definition. The key check in those loops compares NT_Port_Primary twice. That looks like a separate slip, and I'll leave it out of this rename. Tests should cover three cases. A successful MemRead with NT bits set should still set the NT and management-port state. A 0xFFFFFFFF read or a non-success return should leave the defaults in place. A BRITETOR_NON_TRANS port should still go through the PortDeviceKeyMap lookup.